The payroll page still calls the old HRM helper for loading the draft, staff attendance and employees, and for saving the payroll journal. Its summary buttons still call a payroll-specific report method. Other report pages have moved, or are moving, to the shared report generator, which takes a report type and an output format. The payroll page should do the same: it should load and save payroll through the current HRM helper, and export the payroll summary to Excel or PDF through the shared report path. Report output should then be consistent across screens, and the old per-report entry points can be retired.

Today this payroll view model reaches into PelbevanHRMHelper in four places. LoadPayrollDraft runs before inputChange and LoadMoredetails. Staff_AttendenceLoad and LoadEmployees run in LoadPayrol. SavePayrolJour runs in the save handler, whose boolean result decides whether the "Payroll Saved" alert shows and the draft is cleared. The two summary buttons call PelbeVanReportsHelper.PayRollSummeryReport with ReportOutputExtension.Excel or .Pdf. Other screens are being moved to PelbevanHRMHelper2 and to ZendeRix.Helper.PelbeVanReportsHelper.GenerateReport: the workflow report, purchase report, goods receipt note and sales discount report all switch. Payroll is left on the old API. That probably breaks the build once the old members go away, and at best it leaves a second report path.

I'm swapping each HRM call to PelbevanHRMHelper2 with the same arguments and the same call order. The draft still loads before inputChange. The save still gates the alert and the draft cleanup on the awaited boolean. For the reports I'm calling GenerateReport with the lowercase extension members, excel and pdf, plus PelbeVanReports.Payroll, the payroll model and a null footer. That matches how the other non-footer reports are called. I'm not wrapping this page in the new ReportExportVM export control. That would mean reworking the XAML as well. Direct handler calls keep this change small and match the sibling pages.

GenerateReport appears to be awaitable, since ReportExportVM awaits it. These click handlers are synchronous, though, so the call runs without being awaited and its exceptions won't surface here. I'll check whether that's acceptable or whether the handlers should become async. I also need to check that the Payroll enum member exists and that GenerateReport accepts the payroll model type for it. A test should pin down that Excel and PDF summaries of a loaded payroll still produce the same content as before. It should also confirm that a failed save keeps the draft and a successful one shows the alert.